GML export writes coordinates in the machine's number format. On a system whose culture uses a decimal comma, such as German, values like 953897.7 come out as "953897,7". That breaks the "x y" pairs in pos, posList and the boundedBy envelope, so other GML readers reject the file or misread it. Coordinates should always use a point as the decimal separator, whatever the current culture. The GML tests should run under a comma-decimal culture to prove this. They should also check a coordinate that has a fractional part, because whole-number coordinates look the same either way.

Today the exporter turns numbers into text with plain ToString() and String.Format with no culture. This happens in WriteBoundElement for the lower and upper corners, in the gml:pos writer, and in ConcatenateCoordsWithDelimeter. The doc comment on that last method even warns that a comma decimal separator would break the output. So a de-DE thread yields commas inside coordinate text. I pass CultureInfo.InvariantCulture at each of those call sites and update the comments to match. I could instead switch the thread culture inside Export, but that would change global state around user code. Fixing each number where it is written is local and explicit. While I'm in that area, I wrap the writer calls in Export in try/finally and move the handler detach into the finally. I also dispose the reader in GetXsdFileName.

For the tests, I make GmlTests set the thread culture to de-DE in its constructor and restore the saved culture in Dispose. xUnit builds one instance per test, so every test in the class runs under the comma culture and the original culture comes back afterward. The existing asserts mostly compare whole-number coordinates like "953100 1952100". Those would pass even with the bug, because there is no decimal to mangle.

So in the GML 3.1.1 test I keep the result of Layers(dir) in a local. I export layers[0] alone to poi.gml and check that the root's gml:boundedBy/gml:Envelope/gml:lowerCorner equals exactly "953897.7 1952041.6". That value has fractional parts, so a comma would show up. Using an exact equality assert instead of Contains also pins the space as the separator between the two numbers. LoadChecked still validates the file against its generated xsd.